Writing and reading plain files misbehaves in three ways. Appending with the default overwrite setting wipes the existing file first, so an append writes only the new text. A non-append write with overwrite turned off fails when the file does not exist yet. When the file does exist, that write only overwrites the start, so any longer old content is left behind after the new text. Reading text from a file that cannot be read (for example one locked by another process) throws instead of returning null the way the byte read does. Appends should keep earlier content, plain writes should leave exactly the new content, and a failed text read should return null.

Both Write and WriteAsync do two things with the Overwrite flag. Before taking the mutex, they delete the file whenever Overwrite is true, even when Append is also true. Then they open the stream with FileMode.Append when appending, FileMode.Create when overwriting, and FileMode.Open otherwise, and set Position to 0 when not appending. With Overwrite left at true, which appears to be the default since callers append by passing only the flag, the delete runs before the append. The "append" then writes into a freshly created file. With Overwrite false and Append false, FileMode.Open throws if the file is missing. If the file exists, writing at position 0 does not truncate, so the stale tail of a longer file survives.

The fix for the first case is to skip the up-front delete when Append is true. For the non-append stream, I use FileMode.Create in every case instead of picking between Create and Open. Create makes the file if it is missing and truncates it if it exists, which is what a plain write should mean. Keeping Open and adding SetLength(0) would also work. Create already covers the missing-file case, though, so the three-way choice isn't needed. The Position = 0 line becomes redundant but does no harm. Append keeps FileMode.Append, so earlier content is kept. The synchronous and async bodies are near copies of each other, and both need the identical edit.

Read(string, Encoding) passes the result of the byte Read straight into GetString. When the byte Read returns null, as it probably does after catching a failure such as a locked file, GetString throws ArgumentNullException. I read the bytes once into a local variable and return null when they are null. Otherwise I decode with the given Encoding, falling back to UTF-8 as before.

Edge cases: appending to a file that does not exist still works, because FileMode.Append creates it. The delete for Overwrite true and Append false still happens outside the mutex, and that is unchanged here. The change alters what Overwrite false means for a non-append write. It no longer patches bytes in place; it replaces the content. That is the intended outcome.

Tests should do several things. Append twice with the default overwrite and check that the combined text is intact. Write a shorter string with Append false and Overwrite false over a longer file and check that only the new string remains. Write with Overwrite false to a path that was just deleted and read it back. Hold a file open with FileShare.None and assert that the text Read returns null. Each write should be checked through both Write and WriteAsync.